The publish service builds cover and list pages with redundant local copies of the section's template, assigned using a null-forgiving operator inside blocks that already check the template for null. This is noise that hides the real null check. The wanted outcome is cleaner rendering code with unchanged behaviour.

In the cover path, the code first checks `data.CoverTemplate is not null`. Then it copies the value into a local `template` with the `!` operator and passes that local to `ViewTemplateHelper.Render`. The list path does the same with `data.ListTemplate!` before building `ListPageModel`. Inside the null-checked block, the `!` adds nothing and the local adds nothing. A reader might even think the suppression is covering a case the check misses. I'll pass `data.CoverTemplate` and `data.ListTemplate` straight to `Render` and drop both locals. I'm assuming flow analysis narrows the property inside the guarded block. For the list path I still need to confirm which condition guards that block. If it doesn't prove `ListTemplate` non-null, a warning could come back.

This is part of a wider tidy-up of redundant code in the codebase, so no behaviour should move. The model construction and the `null` return when there is no template stay as they are. Existing rendering tests, if any, should keep passing. A useful test would pin down that a section with a template renders output and one without returns null.